The hover attribute row no longer compiles. The empty or "no value" member of the `ClothDAO.Dresscode` and `ClothDAO.DresscodeColor` enums is now called `Nada`, not `None`. The icon logic has to follow that naming so the empty case still hides the icon.

Right now `UIClothHoverAttribute` casts `increase` to `ClothDAO.Dresscode` or `ClothDAO.DresscodeColor`. It compares the result against `None` to switch off `imageIcon`, and values with a branch pick a sprite from `spriteDresscodesIcons`. The empty member of both enums has been renamed to `Nada`, which matches the Spanish names already used elsewhere, such as `Blanco`. So `Dresscode.None` and `DresscodeColor.None` no longer resolve. The only change I need is to compare against `Nada` in both branches. The disabling behaviour and the sprite mapping stay the same.

I would rather not add a `None` alias to the enums just to keep old code compiling. Two names for one value would leave the empty case ambiguous. The numeric value of `Nada` is probably unchanged, since the cast from `increase` relies on it, but that should be checked in `ClothDAO`. Any other references to `.None` on these enums elsewhere in the project still need a look. A test should confirm that an `increase` equal to `Nada` disables the icon for both dresscode and colour rows.